When the scanner looks for one headset and a different headset from the same vendor is advertising nearby, the other headset gets stored under the address we searched for. Later lookups then return the wrong device. Each headset found should be remembered under its own address.

Today the scanner builds a product info record for every advertisement carrying our vendor data and sets its BdAddress to `_searchAddress`. It records that device before it checks the address, so a non-matching headset ends up cached under the searched key. A later `GetKnownDevice(searched)` then returns it. The advertised product data carries only the last three address bytes. So I rebuild the full address from the first three bytes of the searched address plus the advertised tail. I keep the record-before-check order, because the comment says it is what lets later scans in the process skip that device. The prefix borrowing probably holds because our headsets share a vendor prefix. A headset with a different prefix would still be stored under a guessed address, and that assumption should be kept in mind.

The test starts the simulated phone and waits for `ConnectStartGuidePage`. It then scans for F4:0E:11:AA:BB:CC with a single 1500 ms window while the simulated headset sits at F4:0E:11:12:34:56. It should pin down three things. The scan's `Item1` is null, and nothing is known under the searched address. The real address maps to the headset's `BleId`. It needs `System.Threading` for `CancellationToken.None`.